In the report gallery designer, loading or saving a gallery can fail, for example because of an unreadable file or a write error. When that happens nothing is shown. The failure is swallowed, so users think the operation worked or get no feedback at all. They should see an error message explaining what went wrong.

Right now the two command branches that run LoadGallery and SaveGalleryAs each sit in a try block with an empty catch(Exception). Any exception, such as a deserialization problem or a file access error, disappears silently. The usage call to UAlgoHelper.SendInteractionWithGalleryData sits inside the same try, so a failure there would also be hidden. I still want to catch everything so the designer doesn't crash, but the user needs to be told.

I'll add a small helper that both catch blocks call with the caught exception. I don't want to inline two copies of the message-box code. The helper gets IUIService from designerHost, uses GetDialogOwnerWindow for the owner when the service exists and null otherwise, and shows an XtraMessageBox with the designer's look-and-feel. The text is ex.Message, the caption is the existing MSG_VSR_Warning string, and it has an OK button and an Error icon. This reuses resources that already exist instead of adding a new localized string. A test should force LoadGallery or SaveGalleryAs to throw and check that a message box appears with the exception message and that the command still returns normally. It should also check that a missing IUIService is tolerated.